Two checkout paths in the UnionPay checkout view still finish a bill through an unclearly named routine: the zero-balance normal bill and the return bill. Both should finish the same way as every other path, completing only when the bill is actually settled, so results stay consistent.

In this branch, when payments are already recorded in CheckoutManager.checkOutPaymentWayList, the code calls AnLCemwEffV with SpecialPaymentNormalBills and then returns. Later, when isReturnBills is set, it calls the same routine with SpecialPaymentReturnBills. What AnLCemwEffV does is unclear, and it probably skips the settlement check. The other paths in the class already go through tryRechkoutComplete, which completes checkout only after the bill is confirmed settled. That leaves two ways to finish a bill. I route both calls through tryRechkoutComplete and keep the early return and the isReturnBills condition as they are.

I am not changing AnLCemwEffV's body. That would leave two completion paths to keep in step, and it would not make the call sites clearer. Once nothing else calls AnLCemwEffV, I still need to check whether it can go. Sibling files are also being moved onto renamed entry points in this pass, though the names differ across them. A test should check three things: a zero-balance normal bill with recorded payments completes exactly once; a return bill completes through the same check; and a bill that is not settled does not complete on either path.